Validating a grid cell in the material and wall editors fails today because ValCella only throws "not implemented". Users can't edit cells without an error. Each typed value needs checking and correcting in place. Tipo 0 takes a real number and tipo 1 an integer. The value must lie between min and max, with max -1 meaning no upper bound. Bad input becomes a usable number instead of crashing the editor.

Right now ValCella throws NotImplementedException, the same placeholder the material, wall and archive code carries. Any grid that calls it to check an edited cell breaks. Since valore is ByRef, I can correct the cell right there. First I make the value a string: Nothing becomes empty, and I trim it. It goes through ZenvozoUtil.VirgPunto, probably so a comma typed as the decimal separator still parses. Then I parse with the invariant culture so the user's locale doesn't matter. If the text isn't a number, it becomes min. For tipo 1, a fraction rounds to the nearest integer. Anything below min is clamped to min. Anything above max is clamped to max, but only when max isn't -1.

I keep the value exactly as typed when nothing needed fixing, and rewrite it only when it was corrected. That way a valid entry such as "1,5" isn't reformatted under the user. The corrected value is written with n.ToString, which uses the current culture. Tests should cover:
- non-numeric or empty text giving min
- 2.6 in an integer cell giving 3
- values above and below the bounds
- max -1 leaving large values alone
- a valid entry that stays unchanged